If a data file is already turned off and I remove it from its data set in the model overview, undoing the removal brings the file back switched on. Undo should put the file back exactly as it was, including its off state. Otherwise undo silently changes which inputs the model uses.

ChangeDataSetFileOp and ChangeTimeSeriesDataSetFileOp handle a requested enable or disable in UndoOp by writing the opposite of NewSelectedStatus rather than any saved value. That works only when the file started in the other state. If the request matches the file's current state, for example disabling a file that is already inactive, UndoOp flips it to active. Removing a file probably goes through one of these ops with a requested status, which would explain why an inactive file comes back active. The fix is to record File.IsActive at the start of DoOp and have UndoOp restore that value, still only when the status is not Preserve. I will make the same change in both ops and remove the comments that describe the old behaviour. Recording the state in DoOp, rather than the constructor, also gives the right value on redo.

The test in ModelOverviewPane's suite builds a file and sets it inactive. It then right-clicks the file's tree node and clicks removeDataFileMenuItem, and checks that the data set is empty. After undo it asserts that the same file instance is back and that IsActive is still false.